Several controls on the main form have names that do not match what they hold. The list showing the activity log is called a folder list, the list of archive destinations is called a log list, and the boxes for the maximum log entry count, the check interval and its unit carry unrelated names such as title, note and view. Reading or changing the log, destination or scheduling code is confusing and easy to get wrong. Each of these controls should get a name that says what it is. Nothing the user sees or does should change.

Right now `FolderListBox` is the activity log. `RefreshLogList` fills it from `Settings.DS_logEntryList`, `AddLogEntry` inserts into it and trims it, and the clear-log handler empties it. `LogListBox` is the destination list. `OnAddFileClick` checks its count, the add-destination paths append folder paths to it, and `OnRemoveDestinationClick` reads its selection. `TitleTextBox` holds the maximum number of log entries, `NoteTextBox` holds the check interval, and `ViewComboBox` selects seconds, minutes or hours in `ResetCountdown` and `OnIntervalIndexChanged`. Some of these names are the reverse of what the controls do. That is how you end up clearing the destinations when you meant to clear the log.

I don't know why the names drifted, and it doesn't matter. The handlers already have accurate names, like `OnMaxLogEntriesChanged`, `OnIntervalIndexChanged` and `OnRemoveDestinationClick`, but the controls they touch do not. So the fix is to rename the controls: `ActivityLogListBox`, `DestinationListBox`, `MaxLogEntriesTextBox`, `IntervalTextBox` and `IntervalUnitComboBox`. I considered leaving the fields alone and adding comments or read-only alias properties. That would keep two names for the same thing, and the misleading one would still be the one the designer generates and the one IntelliSense offers first. A straight rename costs a bit more now and removes the confusion for good.

This has to be a pure rename, so every expression must stay exactly as it is apart from the identifier. In the newest-first branch of `AddLogEntry`, the visible box still drops its bottom item while `DS_logEntryList` drops index 0. The oldest-first branch still uses `Int32.TryParse` in its loop condition. `OnIntervalChanged` still accepts only a value above zero, and the index-to-unit mapping in `ResetCountdown` keeps 0, 1 and 2. The try/catch around `Int32.Parse` for the maximum log entries count in `AddLogEntry` and `OnMaxLogEntriesChanged` stays as it is as well. Changing behaviour here would make the rename much harder to review.

The main risk is partial coverage. Using a rename refactoring across the project, not text replacement, keeps an unrelated `TitleTextBox` or `NoteTextBox`, such as the one in another dialog, from being caught by accident. The form's designer file declares and wires these fields, so it has to change with this file. That covers the field declarations, the `Name` property strings and the event hookups. Anything else that reaches these controls by name probably needs the same treatment, such as code that sets the initial text of the max-entries and interval boxes or fills the destination list from `Settings.DS_destinationList` at startup. I'll search the whole solution for each old name afterwards. If the form uses localized resources, the resource keys are derived from control names, so I need to check those entries as well. Stale keys would quietly drop text or layout.

Only internal identifiers change. Persisted settings fields like `DS_iMaxLogEntries`, `DS_sInterval` and `DS_iIntervalIndex` keep their names, so saved configurations load as before.

A test should pin down that behaviour is unchanged. The form should build and open without designer errors. Adding a log entry should land in the log list in both ordering modes and trim to the configured maximum. Adding and removing a destination should update the destination list, and removing the last one should still bring up the confirmation. Changing the interval and its unit should reset the countdown to the same number of seconds as before. If there are UI tests that look up controls by name, they should be updated to the new names and still pass.